The checkbox labelled "Split the PST past (KB)" is wired to a field named chkBoxSkipCalendarsOverOneYear. The name has nothing to do with what the checkbox does, so anyone reading or changing the size-splitting code is misled. The field should be renamed to say it enables splitting the PST by size. Label text and behaviour stay as they are.

Right now the form declares the checkbox as chkBoxSkipCalendarsOverOneYear and places it with the same control name. It has the caption "Split the PST past (KB)" and sits beside txtbox_SplitSize. In the conversion loop, `if (chkBoxSkipCalendarsOverOneYear.Checked)` decides whether CheckPstSize runs, and CheckPstSize may replace folderInfo_Write by ref. So the control's only job is size-based splitting, and the calendar wording is just a wrong name. I'm renaming the field and the control name string to chkBoxSplitPstBySize. I'm not adding a second field or a comment to explain the old name, because either would leave the misleading identifier in place. The caption, position and size stay exactly as they are, so users see nothing different.

The name appears in three places: the field declaration with its Place call, the Checked test before CheckPstSize, and a test that checks the box, sets txtbox_SplitSize.Text to "1" and converts. I'll search the rest of the project for the old string in case anything looks the control up by name. Behaviour doesn't change, so the existing split test is enough once it uses the new name. It should still show that with the box checked and a split size of 1 KB, the conversion produces the split output files it currently expects.